Several HTTP completion callbacks in the game-loading code (GetTimeCompleted, LoginCompleted, ConnectCompleted and LoginToBELRENEXLiveRequestCompleted) name their local HttpResponse variable with the m_ prefix. That prefix is used for fields across this class, such as m_gameLoader, m_gamestate and m_loadingStatus. The local reads like a field. It could shadow a field, and it makes these handlers harder to follow. Please give that local a normal local-variable name in each of these callbacks. Behaviour must stay exactly the same, with no changes to logic, control flow or messages.

Each of these completion handlers takes an object array, casts its first element to HttpResponse and stores the result in a local called m_response. Everywhere else in the class, m_ marks a field: m_gameLoader, m_gamestate, m_loadingStatus. So a reader of LoginCompleted or ConnectCompleted sees m_response.status_data and reasonably assumes it is shared state on the object, not the response just passed in. If the class has a field by that name, which still needs a look, these locals shadow it silently. If it does not, the name is still misleading.

The fix is a rename of the local in all four handlers. I'll call it httpResponse. Two reasons: it states the type it holds, and it cannot clash with the existing local named response in LoginCompleted and ConnectCompleted, which holds the deserialized LoginResponse. Plain "response" would collide with that variable. Renaming the LoginResponse local instead would touch more lines, and the real problem is the misleading prefix, not the deserialized object's name.

Every use in each handler has to move along with the declaration. In GetTimeCompleted that covers the ResponseData null check, the argument to JsonReader.Deserialize, and the status_data passed to LoadingFailed in the failure branch. LoginCompleted uses it for IsSuccess, GetDecodedResponse and the failure path. ConnectCompleted is the largest: IsSuccess, GetDecodedResponse, the config_data passed to ObriTroUtilities.setConfigData, the live_version and languages checks, the Status comparison against StatusCode.PLAYING_FROM_OTHER_DEVICE, the ShowPopup argument, and the LoadingFailed call. LoginToBELRENEXLiveRequestCompleted uses it in its Debug.Log string concatenation, its IsSuccess check and its LoadingFailed call. Missing one use would either fail to compile or, if a field named m_response does exist, quietly bind to the field. So I'll check that no m_response remains inside these methods once I'm done.

I'm deliberately not changing anything else while in here. The empty if blocks for live_version and for IsSuccess in the live-login handler stay as they are. So does the ShowPopup call in ConnectCompleted that does not check m_gameLoader for null, and so do the mixed tabs and spaces. Fixing those would turn a pure rename into a behaviour change, and the task is explicitly a no-behaviour-change cleanup. The Debug.Log text also stays exactly the same, since only the expression being concatenated changes its name.

The edge cases are the same as before because the control flow is identical. If param[0] is not an HttpResponse, the as cast still yields null and the first member access still throws, exactly as it does now. If ResponseData is null in GetTimeCompleted, value still stays null and the failure branch still runs. I should also search the file for any other handler that follows the same m_response pattern, so the naming ends up consistent, and confirm nothing outside these methods refers to a local by that name.

For testing, the point is that nothing observable changes. A successful time fetch, a successful login and a successful connect should still advance m_loadingStatus and report progress the same way. A failed response should still call LoadingFailed with that response's status_data. A PLAYING_FROM_OTHER_DEVICE status should still trigger ShowPopup with that status. If there are existing tests around the loader callbacks, they should pass unmodified. Beyond that, a clean compile with no new shadowing warnings is the main check.